The OFML console's details view needs to show each detail of the selected object as rows in a fixed, predictable order. Each row needs a readable name, its value as text, and whether it can be edited. Properties meant to stay hidden must not appear. Expandable values such as a position should open into their own sub-rows, which can be edited directly. Without this, users cannot reliably inspect or change an object's details.

Right now the view has nothing of its own that turns a detail object into rows. I want a small row view model built on TypeDescriptor. It takes the browsable properties only, names and describes each one from its DisplayAttribute and falls back to the descriptor's own name, and orders by Display order, with unordered ones placed last. The value goes through the property's converter both ways, so "7" typed into the X position lands as 7f on the object. Children are listed only when the converter supports properties. That gives Position its X/Y/Z rows and leaves plain values with null. I prefer this to hand-written rows per detail type because the details already carry their Display, Browsable and converter metadata, and reusing it keeps the view in step with them. A detail that refreshes itself raises PropertyChanged, so the row re-reads Value and Children. A multi-value converter lets the view rebuild the rows when a detail reports that everything changed.

The test should pin down several things. For a scene, Name comes first, then Type. Name reads "sjRows" and is read-only. VisibilityCanBeChanged and KeepOpen do not show. Position expands into "X position", "Y position" and "Z position". Writing the first child updates OfmlEval.Objects and reads back as "7". For an article, the property details (index 2) give a single Color row valued "\"red\"", and its first child reads "@Color". A null component yields an empty list.